Several static helpers in CommonFunction name their main GameObject local `obj`, which says nothing about what it holds. In the helper that loads a UI object and attaches it under a parent, it is the newly created object. In the click handlers for the accessories tip, it is the object the user selected. When reading or debugging these methods, it is easy to lose track of which object is meant. I want these locals renamed so each name says what the object is. Behaviour must not change at all.

The loader calls AssetManager.LoadGameObjectSync(name) and keeps the result in `obj`. If both the object and the parent are non-null, it reparents the object's RectTransform under `parent`, resets its local position and rotation, copies the offsets, sets the root object's layer to the parent's layer, and returns it. The tip click handler takes data.selectedObject into another `obj`. It places the tip at (-440, -340) from that object's local position, reads its parent's name, and passes the parent to AccessoriesTipsUI.ShowTipsInfo. OnClickCloseTips also takes data.selectedObject into `obj` but only calls HideTipsInfo. Reusing one generic name for a freshly loaded instance and for a clicked object is what makes these bodies hard to follow.

I'll rename the loader's local to `created` and the click handlers' locals to `clicked`. These names describe the object's role in each method. A name based on type alone, like `go`, would be no clearer than `obj`. I'm not changing the RectTransform locals `objT` and `objRT`. Renaming them too would widen the change without fixing the confusion, which is about the GameObject. The local in OnClickCloseTips is still unused after the rename. Deleting it would also be reasonable, but I'm keeping this change to a pure rename so it is trivially reviewable. All of these are method-local, so no signature changes and no callers need updating. I should still check for any other uses of `obj` in these method bodies so none are left behind.

Since behaviour must not move, the useful checks pin down current results. The loader should still parent the object under the given RectTransform with zero local position and identity rotation. It should give only the root the parent's layer, leave children's layers alone, and return null when loading fails. Clicking an accessory should still show the tip at (-440, -340) from the clicked object's local position, under that object's parent. The close handler should still hide the tip.